The session code still tests code-reader settings against a cut-out range name that no longer matches the renamed cut-out enum members (`NONE` / `SET`) the rest of the code now uses. It should compile again, and digit cut-out settings must still reach the marker correctly and still be validated.

In the session code, two places look for a digit cut-out with `CutOutRangeType.DigitCutOut`. The first sends the read start digit and length to the marker, converting from 1-based to 0-based, and leaves both words 0 otherwise. The second warns with an `EnvironmentSettingFailedMessage` when `ReadStartDigit + ReadDigitLength - 1` exceeds the older maximum digit. The settings loader now assigns `CutOutRangeType.NONE` for "all digits" and `CutOutRangeType.SET` for a cut position. `SET` is probably the member meant here, so the old name likely no longer resolves, or at best never matches what the loader produces. I'll switch both checks to `SET`.

I could add an alias member back to the enum, but that would leave two names for one state. It is better to follow the renamed members consistently. Any other references to the old names elsewhere still need a look. A test should load a setting with a cut position and confirm the marker receives start minus one. It should also confirm the `NONE` case sends zeros. Finally, it should check that the old-max-digit warning fires only for `SET` when the end digit exceeds the limit.